When clients are imported from a spreadsheet, column headers are matched to client properties with exact case, so a header such as "firstname" or "FIRSTNAME" is silently dropped. Data from separate rows also seems to run together, so one client's cells bleed into the next. Headers should match properties regardless of case, and each sheet row should produce exactly one client.

In the mapping step, the importer walks `typeof(ClientModel).GetProperties()` and picks the readable, writable property whose `Name.Equals(row.Item1)`. That comparison is ordinal and case-sensitive, so any header whose casing differs from the property name finds nothing and hits `continue`. The pass that fills in properties missing from `clientRows` has the same problem. There, a column that was actually present in different casing is treated as missing and gets a default value. Both comparisons need `StringComparison.OrdinalIgnoreCase` so the two passes agree. Mapping headers to normalized names would also work, but passing the comparison option at both call sites is the smaller change.

In the row loop, each `dr` builds cells into `theClientCells`, but the loop does not start a new list per row, and `cellCounter` carries over from one row to the next. At the start of each row I add any non-empty `theClientCells` to `theClients`, start a fresh list, and reset `cellCounter` to 0. The last row is never closed this way, so the code after the loop probably flushes it, and I still need to check that it does. A test should import two rows with lower-case headers and check that they give two distinct, fully populated clients.